The HTML loot summary code is hard to follow because the same value goes by different, misleading names. The count of drop events for an item, meaning how many times the item dropped, is called "total drops" in one place and "total kills" or "num kills" in others. Readers then assume the drop rate is based on kills or on item counts. The three calculation sites should use one accurate name for this value. Some small clutter around the enemy-name row should also go. The generated HTML must stay exactly the same.

This file builds the HTML loot summary in three places. There is an all-items table, a per-enemy table and a single-item detail block. Each one fetches two counts from the database. LootCountTotalDrops gives the number of items that dropped. LootCountDropEvents gives the number of separate drop events. From these each place works out a drop rate, which is drop events divided by battles, and an average drops per kill, which is items divided by drop events. The arithmetic matches in all three places, but the variable holding the LootCountDropEvents result does not.

In the all-items loop that variable is totalDrops. It sits next to totalItems, which actually comes from LootCountTotalDrops, so the name points at the wrong query. In the per-enemy loop it is totalKills, and in the single-item block it is numKills. Neither is right, because the value counts drop events, not kills. Anyone checking whether dropRate means "per battle in which it dropped" or "per item" has to trace back to the query to find out. That confusion is the whole problem. Nothing computes wrongly, but the names hide what is computed.

I'll name the variable numDropEvents in all three places, after the method that fills it. One name that repeats the query's own wording is easier to grep and check than three separate fixes. I'm keeping totalItems and numItems as they are. They already describe item counts well enough, and renaming them too would grow the change for little gain. In the per-enemy block I'll also drop the local en. It is used only once, so I'll pass WebUtility.HtmlEncode(EnemyName) straight into the string.Format call, and the escaping stays the same. Related files are getting the same kind of cleanup, such as clearer names for calculators and delegate parameters, so this fits that work.

Behavior must not change, so I'm keeping the existing guards exactly as they are. dropRate stays 0.0 unless the battle count is positive. The per-enemy rows are written only when totalItems is above zero. The average-drops division by the drop-event count still has no guard of its own. In the all-items loop an item with no drop events would produce a non-finite double. I'm not changing that arithmetic here, but it deserves a separate look. In the per-enemy path a positive totalItems probably implies at least one drop event, though I haven't confirmed that in the database layer.

Nothing outside these method bodies should need to change. All the renamed names are locals, and WriteLootRow and WriteItemRow take the same arguments as before. I'll make sure each renamed local doesn't clash with another variable in the same scope. The per-enemy block already has numBattles and totalItems nearby, and numDropEvents is distinct from both.

A test should show the generated HTML is byte-for-byte the same before and after. Using a small fixed database would do it: a few battles, items with one and with several drops per event, and an enemy name containing characters that need HTML escaping. The checks should cover the drop-rate and average values in each of the three tables and the escaped enemy name in the rowspan cell.